Several business entity properties typed as nullable DateTime (CreateTime, StartTime, EndTime, UpdateTime) carry a string-length annotation that makes no sense for a date. Validation or tooling that reads these annotations can misbehave. These time fields should carry only annotations that fit their type.

In this entity, CreateTime, EndTime, StartTime and UpdateTime are declared as System.DateTime? but each is marked with [StringLength(21)] next to DataMember and DisplayName. That attribute is meant for strings. On a DateTime it either does nothing or, with some validators, raises a type mismatch at validation time. The 21 probably stands for a column or display width, but nothing enforces that here. I could keep the attribute and add a comment explaining it, the way a couple of other entities do now. That would leave a misleading annotation in place, so I'm taking the attribute off these four properties and keeping DataMember and DisplayName as they are.

The same pattern shows up across many entity classes, including fully qualified forms and a bool? ModifyFlag with StringLength(1). Those need the same cleanup, and I should drop the explanatory comments in the other entities too. Any code that reads StringLength through reflection, such as grid or form generators that use it for column widths, still needs a look. A test should check that validating an entity with these time fields set produces no length-related errors, and that serialization stays the same.